Creating a new client from this dialog still relies on the central DataLogic singleton to set up the client together with its first year-end closing. That creation should come from a dedicated, reusable place, and the dialog's behaviour and results should stay the same.

The dialog fills _tmMandant and sets MIF_REFERENZNR_GMSZ to "0". Then it reads yearEndDatePicker.SelectedDate.Value, which it may do because the null case has already returned. With that value it calls DataLogic.Instance.CreateMandant(_tmMandant, date, false, false) and gets back a Jahresabschluss. The name CreateMandant hides the fact that the result is the year-end. Other code is moving off the old central objects, for example the settings manager, which now owns its singleton and its own lookups, and the report factory, which builds view models from the accounting year-end. So I route this call through a MandantFactory.CreateJahresabschluss in GarlaLio.Helpers and keep the arguments and both false flags unchanged. I add the Helpers using.

The null-return path stays as it is. When no Jahresabschluss comes back, the public properties keep their earlier values, yet DialogResult is still true. Callers must therefore keep checking SelectedMandant. Someone still needs to confirm that the factory does the same database work as the old CreateMandant and that other callers of CreateMandant are moved as well. A test should pin down that a valid date returns a year-end tied to the new client. It should also check that a null result leaves SelectedMandant unset.